Several test classes each carry their own copy of the code that turns a table of workflow activity keys (ITEM_KEY) into loaded activity items, and the same holds for reading pickup-folder mails. The test helpers should share one implementation, so that a change to activity loading happens in one place only.

Today this class's private Load(DataTable) walks the table's rows. For each row it calls DornenoItem.GetIDornenoItemFromKey on the trimmed ITEM_KEY with type "WORKFLOWLINKINSTANCE" and casts the result to IDornenoItemWFLinkInstance. A null table gives an empty list. Other test classes repeat this loop with small differences: arrays, LINQ, an index loop. So I am moving the loop into the shared WorkflowBuilder as Activities(app, dt). I am also adding ActiveActivities(app, mainItemKey) for the callers that start from GetActiveWorkflowLinkInstances, and moving the Mails folder reader into TestApp.

The shared helper returns the concrete ODornenoItemWFLinkInstance type, so callers that want arrays can call ToArray. Here I keep the interface list by using ConvertAll with a cast, which preserves the existing signature. The behaviour has to stay the same: null gives an empty list, row order is kept, and keys are trimmed. A test should pin down that a null table yields an empty list. It should also check that a table's rows come back in order as loaded activities. One thing still needs a look: the cast to ODornenoItemWFLinkInstance must hold for every item this type loads.